The kits' buy buttons (knife, bomb and medikit, three of each) and their prices are set up twice: once when the menu scene is built and once when a mission scene is built. The price tables are copied by hand into both places, and the mission even makes each button's Count text in a different way from the menu. A price change in one place can silently miss the other, and the same page can behave differently in the two scenes. The kit buttons and prices should be defined once, so the menu and a mission always agree.

Today the menu build calls Children(b, "Count") for each of the nine buttons on the Buyclick (Buyknife1–3, Buybomb1–3, Buymed1–3), and separately sets Knifecosts to 100, 180, 250, Bombcosts to 150, 280, 400 and Medikitcosts to 120, 220, 300. The mission build repeats the same three arrays, with a comment pointing back to the menu, and then makes each Count with Plain("Count", item.transform) instead. So the prices are duplicated and the Count children come from two different helpers.

Both builders live in the same partial class Scenes, so I can add one static method next to the other helpers. It takes the Buyclick, gives each of the nine buttons its Count child through Children, and assigns the three cost arrays. Both scenes then call it: the menu where the cost lines were, the mission in place of its block, with the comment reworded to say the kits are bought as on the menu's kit page. I'm not keeping the mission's Plain call, because the point is that both scenes build the same thing. I still need to check what Children does beyond Plain (layer, components or anything else) and make sure the mission's Count objects are fine with that.

In the menu, the Count loop now runs later than before, after the slot and melee setup rather than next to the side buttons. That code probably doesn't use the kit buttons' children, but I'll check that nothing in between looks up Count. The order of cost arrays versus Count creation doesn't matter. A test should build both scenes and assert that their Buyclick has identical Knifecosts, Bombcosts and Medikitcosts, and that each of the nine buttons has exactly one child named Count in both. That way a later price change, or a second Count being made, shows up at once.